In the App namespaces, calls to Charting.Localization2.Translate can bind to the wrong "Charting" once another type or namespace named Charting is in scope, which breaks the build. Every such call should always reach the top-level localization class, with translations unchanged.

Many places inside namespaces such as App.Trading.Protective, App.DataSource, App.Calendar and App.Panels call Charting.Localization2.Translate with a partly qualified name. C# resolves "Charting" from the innermost enclosing namespace outward, so any Charting name nested under App probably shadows the root namespace, and these calls stop compiling or point elsewhere. I will prefix each call with global:: so it always means the root Charting namespace. A using alias per file, or renaming the clashing name, would also work. But global:: is explicit at each call site, needs no new declarations, and keeps behavior identical.

One edge case is string interpolation. In the SetCustomError messages for ValueGreaterMax and ValueLessMin, the "::" inside an interpolation hole would be read as the start of a format specifier. So those expressions need parentheses around the global-qualified call. Other projects probably have the same pattern and still need a look. A full build is the real check, along with confirming that the N/A text and the risk-calculator labels still show the same translated text.